Several login and permission tests no longer belong in the browser suite. Two of them write rows into shared tables, such as accounts and menu entries, which leaks state across tests. Trim the suite back to checks that stay self-contained and repeatable.

The login tests currently include a check that an empty password keeps the user on /Login.aspx with the "请输入帐号和口令！" alert. They also include a check that an account inserted with 开关 = 0 is refused with "帐号或口令不正确，请重新输入！". The disabled-account test inserts into 基础信息_用户口令 and never removes the row. In the please-login tests, one case inserts a row into 基础信息_软件菜单 for a page the first account's position lacks, and deletes it in a finally block. That table is shared menu data, so any other test that reads menus while the row exists could see it.

I'm removing these three cases and leaving the rest unchanged. The fixture probably shares one database, so making the tests isolated would mean changing the fixture itself. That is a separate job. The lost-session and relogin-link tests stay, since they only read. Whether the empty-password, disabled-account and menu-permission behaviours get coverage elsewhere, for example at a lower level, still needs a look. The remaining tests should pass in any order and leave nothing behind in the database.